The test helper that builds a fake HttpContext gives its session the ID "test10", which reads like a leftover numbered scratch value. As part of tidying misleading names across the codebase, the test session should carry a plain, descriptive, fixed ID.

The helper builds a SimpleWorkerRequest and flips its private "hosted" field through reflection. It wraps a fresh HttpContext and swaps the configuration system via ChangeConfigurationSystem. It then attaches an HttpSessionStateContainer with the ID "test10", a timeout of 20, new-session set to true, cookie mode, InProc mode and read-only false, and finally assigns HttpContext.Current. The ID is only a label for the in-memory session, and the trailing number suggests nothing in particular. That fits the same clean-up that renames objClotherType to objCallerType in the BLL catch blocks.

I will replace the literal with "screen" and keep every other constructor argument as it is. I could generate a real ID through a session ID manager, but a deterministic literal keeps tests repeatable. Any test that asserts on SessionID or builds keys from it still needs a look, since it would break. A test should confirm that HttpContext.Current.Session exists, reports the new ID and still accepts writes.